In the Trig1 script's Update method, the local variable names don't match the objects they hold. The GameObject found for "ButTrig2" is called button2, while its Button component is called button3, and the offset continues for the ButTrig3 and ButTrig4 blocks. Anyone reading the code has to stop and work out which variable belongs to which trigger button. Rename the variables so each name matches its scene object. Behavior must stay exactly the same.

Update looks up four scene objects by name, "ButTrig1" through "ButTrig4". For each one it gets a Button component and checks its buton flag, setting M to 1 for the first trigger and N to 7, 5 or 3 for the others. The GameObject locals are named button, button2, button4 and button6, and their components are button1, button3, button5 and button7. So the numeral in each name has nothing to do with the trigger number. Worse, button2 is a GameObject while button3 is a Button. That is the whole problem: the code reads wrongly even though it works.

I'll name each GameObject after the object it is found by, butTrig1 through butTrig4, and number the Button locals 1 through 4 to match. Only the identifiers change. The Find strings, the GetComponent calls, the buton checks and the assigned values stay as they are. All these names are local to Update, so nothing else should need to change. I'm not caching the Find lookups here, because that would change behavior and is a separate concern. A test only needs to confirm that pressing each trigger still sets the same M or N value as before.